The mapping module declares no fields for the per-machine settings, the cached font list and its lock, the intel module and the interactive analysis pane view model. It also gives no short names for the active map view, its internal view, or the most recently selected layer in the active contents. The rest of the module's code expects this state and these names. The module should declare them so its pieces compile and share one consistent state.

Parts of the module refer to state that has no declaration. This includes the lazily read machine settings (coordinate systems data installed, debug keys, smart mesh, and the visibility of invalid event checks), the static intel module reference, the interactive analysis dock pane view model, and the cached font family list. The nullable bools fit the "null until read" pattern: they let the first read be cached without a separate flag. The font list is shared, so it needs its own lock object, and both it and the lock should be readonly. The misspelled _isInvaldEventChecksVisible probably has to keep that spelling, because existing code likely already uses it; I will check.

For the active view I am adding thin expression-bodied wrappers over ActiveMapView, ActiveMapViewInternal and ActiveTOC?.MostRecentlySelectedLayer rather than caching copies, so they never go stale. The null-conditional handles the case where no map pane is active and there is no TOC. The name MapTOC_MostRecentlySelectedRasterLayer is misleading, since it returns any layer, not only raster ones. The callers still need a look. A test should confirm each wrapper returns null when no map pane is active.